When a location discovery card is reused, it keeps the creature family section from the previous card. A non-dwelling card, or a dwelling with no creature family, can still show an old family. Each refresh should start that section hidden and empty, so stale data never appears.

Right now the refresh path only touches CreatureFamilyGroup inside SetDwellingData, and only when Data.Source is a DwellingType. If the card is refreshed with a different source type, SetDwellingData is never called, and with a dwelling whose CreatureFamily is null, the early return leaves the group exactly as the last card left it. The comment there even says the group keeps its state from before. On a pooled or reused view, that means a leftover family from an earlier dwelling.

The fix is to reset the group on every refresh: call Hide and DestroyGroup on CreatureFamilyGroup before the dwelling check. I'm not adding an else branch for non-dwellings, because that would still miss the null-family case. I'll use null-conditional calls because the existing code already guards with a null check. SetDwellingData presumably shows and fills the group again when a family exists, but that needs a check. I'll also update the comment. A test should refresh a card with a dwelling that has a family, then with a non-dwelling, and confirm the group is hidden and empty. It should do the same with a family-less dwelling.